Nothing in the test suite covers what happens when the host of a multiplayer quest gives up partway through. Retiring during the host's turn should leave the Photon room, mark the multi quest as failed on the server and take the player back to the quest map. If any of those steps silently regresses, rooms or server-side quest offers could be left dangling. An end-to-end test for this flow is wanted.

The suite already starts multi quests with a friend and plays turns. The neighbouring test waits for an odd-indexed character's turn and checks that enemy HP goes down. Nothing exercises the retire path. To make the test I reuse `LoggedIn()` and `StartWithAFriend(server)`, then take the single entry in `server.State.Multi` as the offer whose `Ended` flag should flip. I need `PhotonNetwork.inRoom` to confirm the room was left. That type probably lives in an assembly that needs its own extern alias, so I add `extern alias player` next to the existing `gameserver` one. That should be the only file change, although the alias still needs checking against the project setup.

Timing is the main edge case. Pause and retire should happen while the host can act, so I wait until `puzzle.Wave == 1 && puzzle.isMyTurn && puzzle.InTurn`. Tapping earlier could land during transitions and make the test flaky. Then I tap the pause button, the retire button and the confirm popup's right button, and wait until `QuestMapScene` has loaded and `FadeManager.Instance.IsFade` is false. After that I assert two things: the offer is ended on the server, and the client is no longer in a room. Asserting only the scene change would miss a server-side failure that was never sent.